SetButtonEnabled breaks when an item in the control is an ImageButton instead of a text Button. Disabling such an item fails because the code assumes every item is a Button. ImageButton items should simply toggle their enabled state and keep their icon. Button behaviour should stay as it is.

Today SetButtonEnabled ignores positions outside 0 to m_Items.Count-1. For a valid non-null View it sets value.Enabled. When disabling, it casts the view to Button to clear its compound drawables. The enabling branch appears, from the comment, to restore the icon from Tag. An ImageButton is not a Button subclass, so that cast throws InvalidCastException when it hits an ImageButton. The enable path probably relies on the same cast, though I still need to check the rest of the method.

I'll keep setting Enabled for every view first, then skip all drawable handling unless the view is a Button. A bare `as Button` null-check would work too. I'm guarding with `is Button` before the existing if/else chain so the current Button branches stay untouched, and I'll reword the comment so it says only Buttons lose their icon. Tests should check three things: an ImageButton item can be disabled and re-enabled without throwing and only its Enabled flag changes, a Button still loses and regains its icon, and out-of-range positions are still ignored.